The XCRX view models use local variable names that do not match what the variables hold. The RC LiveChart settings dialog's only button is named as if it exported reads separately, and elsewhere there are names like `enm` and `xCRXSensorSettingsViewModel`. Rename them to describe their contents, with no change in behaviour.

The command that opens the RC LiveChart settings dialog builds a single UICommand with Id "ok" and Caption "OK". It passes that to DialogService.ShowDialog together with XCRXRCLiveChartSettingsViewModel. The local is called exportReadSeparatelyCommand, which probably came over from another dialog and now misleads anyone reading the code. I'll rename it okCommand so the name matches its Id and caption. The neighbouring view models have the same kind of problem. `enm` in the output-type setter becomes outputType, and `xCRXSensorSettingsViewModel` becomes xcrxSensorSettingsViewModel, both where it is constructed and in the switch pattern.

These are purely local renames. The Id, caption, dialog title, view name, event payloads and event wiring all stay exactly as they are. I'm not touching the XCRX prefixes on type names because those are public. Each rename has to be applied at every use within its scope, and the build will catch any I miss. No new test is needed. Existing behaviour checks should still pass, and a quick manual check that the settings dialog still opens with its OK button is enough.